Machine 31's older pick bonus cannot yet be resumed when a player leaves after their first pick. When it is restored, it should skip the intro popup. It should replay that first pick's step, showing its icons and additionalIcons, and then let the player climb the rest of the ladder to the bonus's end. That matters because a player who drops out partway through, with a pick already made, should return to the state they left and not to a fresh intro or a broken scene. A test case should exercise this restoration path for machine 31.

The parameterised test An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win covers machine 31 only unrestored: a normal win through the intro, and a first-pick miss that ends the game. The restored cases are machines 34 and 40. When restoring, the test starts the bonus and sends a pick at rooms.IndexOf(rooms.Max()), the room holding the largest value. It then optionally sends an earlier present pick when made is above zero. Afterwards it unconditionally taps "playBtn" for machine 31, because 31 opens with an intro popup.

Machine 31 has no rooms in the same sense. Its first action in the lobby is tapping an item, so the restored first pick should be the room parameter itself, the tapped item's index, and not the index of the largest value. A restored session should also open straight into the pick it left. Tapping the play button then would fail or do the wrong thing, so that tap has to be limited to the unrestored case. I add an InlineData row for 31 with "item", room 1, not lost, restored, and made 0. With made 0 no extra present pick is sent and earlier stays -1. The setup's BonusRoomPicksExact stays false because it is tied to machine 40.

The fake server has to send back the step data for the restored pick (icons and additionalIcons) so the client can replay that step. I plan a configuration switch for this, BonusStepsRestored, turned on whenever the machine is 31. It also applies in the unrestored 31 rows, where it should be harmless, but I need to confirm the fake server only reads it on restore. That switch and the client change that replays the saved step on resume are in other files. I still need to look at how the client picks the restored scene for 31 and make sure it does not show the intro.

The new row should pin down three things: the restored game opens with no intro, logs no errors, and replays the first pick's icons. It should then tap through the remaining items to the end with the expected balance change, sharing the assertions the other restored rows already use. The existing miss row for 31 must keep passing, since it still taps the play button.